The test PowerPointHoldsOneBallAndRespawnsItAfterItsCooldown writes out the same long query three times. Each copy counts the "BoostBall(Clone)" objects with x below 20. This makes the test hard to read, and changing the filter means editing every copy identically, which invites drift. I want the count defined once and reused, with the test's behaviour and assertions unchanged.

Right now the test repeats one expression three times. It calls GameObject.FindGameObjectsWithTag("Untagged"), filters for name "BoostBall(Clone)" with transform.position.x < 20, and counts the results. It does this once to take the baseline, once after point.Activate() to check nothing was added, and once after the cooldown wait to check exactly one more ball exists. The copies are identical, so if someone later adjusts the x bound or the name in only one place, the assertions quietly compare different things.

I'll define a local function, BoostBalls, inside the test method and call it at all three points. A local function fits better than a private helper on RuleTests because only this test uses that filter. It also must not be a cached value: each call has to query the scene again, because the count changes between the calls. The expected values stay balls and balls + 1, and the waits and indicator checks stay as they are. This is a pure refactor, so the test should pass or fail exactly as before, with no new assertions needed.